The TNT obstacle is built as a single flat object: the crate's mesh, collider, rigidbody and TNT behaviour all sit on the placed piece itself. When the editor leaves play mode, the crate should land back where it was placed, and the piece should keep its saved position. Today the physics body and the placement are the same transform, so they can get mixed up. The crate should sit under the placed piece, and the editor and play tests should check the crate object rather than the piece.

Right now the TNT prefab is one object. Obstacle("TNT") gets a MeshFilter, a MeshRenderer, a BoxCollider, a Rigidbody of mass 5 and the TNT component, and the tests reach it with Piece("TNT"), which finds "/Level/TNT(Clone)". The placed transform is also the rigidbody. So whatever physics or an explosion does to the crate during play also moves the piece whose localPosition the editor keeps as the level's placement. I want the piece to stay a plain placement anchor. The crate becomes a child named "tnt" on the obstacle layer, and it carries the mesh, collider, rigidbody and TNT component. Entering edit mode then only has to put the child back at its local zero. I could have had the editor store and restore the piece's position around play instead, but the other obstacles already use this pattern, like Quicksand's quicksandCollider, JumpPlatform's platform and Elevator's elevator. Splitting the prefab keeps TNT consistent with them.

The tests have to follow the move. In the editor tests I add a Crate accessor for "/Level/TNT(Clone)/tnt". The checks on rigidbody.isKinematic and on renderer.enabled move to it, since those components no longer sit on the piece. The localPosition assertion of (0, 0, 30) stays on Piece("TNT"), because the placement still lives on the piece. It pins down that after play and Escape the piece is still where it was put. The play tests' lookup of the tnt object changes to the child path too. Anything else that looks up TNT by the root name or calls GetComponent<TNT> on the piece probably needs a check as well.

Edge cases: the crate should be kinematic while in the editor. It is hidden after it has exploded during play. Its renderer comes back on when the editor is re-entered. The saved obstacle type stays "TNT", because the root keeps that name.